Two things go wrong when a session is running. First, if two linked NeoBeats are detected at about the same time when a session starts, automatic selection can settle more than once, so the app may announce one sensor to connect to and then another. It should choose the strongest one once and stick with it. Second, a session ended from the session-length reminder or from the inactivity message has to stop any activity still running, on the main thread, and save the session with that activity kept. Both need regression tests, since both make a recorded session unreliable.

Each sighting a NeoBeatConnectionSelectorService gets within the start delay schedules its own SelectNearestNeoBeat on a thread-pool continuation. Today that method checks nothing before deciding. It picks the connectable entry in _seenNeoBeats with the highest Rssi, sets _hasConnectedToANeoBeat and _lockedNeoBeatSerial, and raises DeviceToConnectToDiscovered. With two bonded sensors seen close together, two continuations run and both raise the event. The discovery handler also does RemoveAll and Add on _seenNeoBeats with no synchronisation while a continuation may be enumerating the list on another thread.

I will keep the continuation model and make the decision exclusive. The list update and the whole decision go inside a lock on _seenNeoBeats. Inside that lock I return early when IsLockedToNeoBeat or _hasConnectedToANeoBeat is already set, so the first continuation that finds a sensor decides. Later continuations, and any that arrive after a manual choice, leave it alone. I will raise the events after leaving the lock so listeners never run while holding it. I am not cancelling earlier delays on each new sighting. That would be a debounce, and a steady stream of sightings could put the decision off forever. The doc comment will explain the first-wins rule.

The first test monitors NB000006 at -50 and NB000007 at -70, bonds both, and starts scanning on the main looper. It collects every serial raised and waits a little after the first one so that any stray later continuations can fire. Then it resets the selector and asserts that exactly NB000006 was chosen. The test must restore BondedNeoBeats so later tests do not inherit the bonds.

For ending a session from the reminder or the inactivity message, I am not yet sure where the running activity gets stopped. The answer to that dialog probably comes back off the main thread, so the stop and the save need a look, and likely need to move to the main looper. A theory test covers both paths. It sets SessionDurationReminderEnabled to true or false with a 5-minute reminder and starts a session. It starts Suction and then ticks the view model to 5.5 or 10.5 minutes ahead, because the reminder comes after 5 minutes and the inactivity message after 10. It answers RegistrationReminderCancel. It then asserts that NewActivityRegistered was raised on the main thread and that the saved session still holds Suction, not deleted. Afterwards it turns the reminder setting off again.